The current-claim card tests save full-screen screenshots to hard-coded files under /tmp while they run. One is written per claim row while the card is open, and another after a payment is recorded. These captures were a debugging aid and check nothing. They write files outside the test run's control, assume a Unix-style temp path and a desktop the runner can capture, and slow the test down. The tests should check exactly what they check now: the field values, tooltips, payment sums and the shown list. They should leave no image files behind.

The card tests in CurrentClaimCardJobTests run through LookupImportJobTests.CheckDialogFault and CardJobTests.AsLoggedIn. At two points they call a private Shared helper, Shot. The first is inside the per-claim loop, after the tooltip assertions. The second is in the reopen callback, after the paid and rest sums are checked. Shot pumps messages with Application.DoEvents and copies the whole primary screen into a Bitmap via Graphics.CopyFromScreen. It then saves the image to a path such as "/tmp/current-card-" & claim(0) & ".png" or "/tmp/current-card-paid.png". None of the output feeds an assertion. It only produced side files for looking at the card by eye.

I am removing the two call sites and the Shot helper together. Once the helper is gone, nothing in this file uses System.Drawing (Bitmap, Graphics, Point), so I am dropping that import too. I considered keeping the helper behind a switch, or pointing it at a temp directory, but that keeps the screen grab and the file writes for no benefit. Neither one is part of what the tests verify. One subtlety: Shot called Application.DoEvents before card.btnOK.PerformClick(). Removing it could change message pumping before the click. The assertions before it already read control state and tooltips directly, so the click should behave the same, but the run is worth watching for that.

The remaining assertions stay as they are. These include the creditor text, the empty tooltips on mtbClaimDate, txtClaimSum and linkCreditor.txtText, the 500/1500 history cells, the formatted labels, and the shown() row. Nothing new needs pinning down. The tests should still pass and should no longer create files in /tmp.